The scale text box's read-from-text method is changing so that it updates the box's own selected value instead of returning the parsed number. The Northward scale property handler must follow this, so it keeps enforcing the minimum of 48 and storing the scale the user typed.

Right now the handler calls `_tbScale.ReadSelectedValueFromText()` twice and uses its return value. The first result is compared against 48, and `SelectedValue` is set to 48 when the value is lower and not null. The second result is passed to `NorthwardProperties.SetScale(node, ...)`. The comment above that call says the stored value comes from the box's text, not from `SelectedValue`. Once the method parses the text into `SelectedValue` and returns nothing, both uses stop compiling. Each one becomes a call that refreshes the box, followed by a read of `_tbScale.SelectedValue`.

I am keeping both refreshes where they are, not caching the first result. Caching would change when the text is parsed, and this step should keep behaviour the same. One thing needs a look: whether setting `SelectedValue` to 48 also rewrites the text. If it does not, the second re-read may overwrite the 48, and the comment may be out of date. A test should type a value below 48, one of 48 or above, and an empty value, then check what `SetScale` receives.